The "no customer" value of the customer ID enum is being renamed from NOTHING to NONE so it matches the NONE convention used by other enums. Island 2's order code still refers to the old name. It has to follow the rename, or the project won't compile and orders with no target customer won't be routed correctly.

OrderUtilIsland2 compares the result of order.GetTargetCustomer against Customer.CUSTOMER_ID.NOTHING in two places. The first sorts orders with no customer into the normalOrder list. The second, in the loop that checks for a target customer, skips unassigned slots before setting isHasTargetCustomer and comparing against customerId. Once the enum member is named NONE, both references break. I only update the member name and leave the branching logic alone, so any order that was "no target customer" before is still treated that way.

A compatibility alias for NOTHING is not worth it. The point of the rename is one consistent sentinel name, and an alias would keep the old spelling alive. Other call sites probably need the same update, and CustomerBookDetailDialog is moving its default to NONE as well. If customer IDs are stored somewhere as strings or serialized values, that needs checking. A test should confirm that an order whose target customers are all NONE ends up in normalOrder, and that the target-customer check ignores NONE slots.